In the smart card reader handling, the variable holding a card already registered on a reader is named `tmpCard`. That name hides what it refers to. It should say that it is the previously registered card, so the cleanup where its `Ejected` handler is detached and a warning is logged is easy to follow. Behaviour must not change.

When a card arrives, the code looks up `card.Reader` in `_smartCardReaders` with `TryGetValue`. If a card is already stored for that reader, the code unsubscribes `SmartCardOnEjectedHandler` from that card's `Ejected` event. It then logs a warning that a card is already registered on the reader, that this is probably a bug, and that the old card will be replaced by the new one. The out variable is called `tmpCard`, yet it is not temporary. It is the stale registration being torn down. Next to `card`, that makes it easy to confuse which object loses the handler. I am renaming it to `registeredCard`.

This is only a local rename. It belongs with the other misspelled or vague local names being cleaned up across the modules, such as `srtMessage`, `reponseToWrite` and `ehrCompostion`. One use is in the `if` condition and the other inside its block, so nothing else refers to the name. The log text and the unsubscribe stay exactly as they are. No new test is needed. The existing behaviour, that the old card's handler is removed before replacement, should still hold, and a build is enough to confirm it.